When the trading-disabled warning dialog is opened with trading already set to enable automatically, it comes up with "current session" selected, and the setting it returns changes to current session. It should show the automatic option checked and hand back automatic unchanged, so the user's saved choice is not lost.

In OnLoad the dialog sets checkBoxEnable.Checked from _tradingEnabled, then sets the two radio buttons by comparing _tradingEnabled again. Checking the box probably runs a handler that picks the current session when no radio button is on yet. That handler probably writes back into _tradingEnabled. By the time the radio lines run, the field reads CurrentSession, so radioButtonAutomatic ends up unchecked. I could change the handler so it leaves the field alone during load. A smaller fix is to copy _tradingEnabled into a local before touching any control and drive all three controls from that copy. Then the radio assignments see the caller's value, and the handler's default stays in place for real user clicks. I'll also extend the comment to explain why the value is read first.

A test should set TradingEnabled to Automatic, invoke OnLoad through reflection, and assert two things: the property still reads Automatic, and radioButtonAutomatic is checked. That depends on the radio handlers recomputing the property from the buttons, which still needs a look. The CurrentSession and None cases don't hit this ordering problem.